When a purchase line is voided in the purchase view, the wrong row can disappear from the grid. The confirmation names one line, but after the server reports success the list drops whatever row is selected at that moment. The selection may have changed while the request was running, or the grid may be sorted differently from the underlying table. The line the user confirmed should be the one removed, however long the request takes.

Right now the void handler reads the product text for the confirmation and the detail id sent to the `Anular` worker from `grd1.Rows[grid1.SelectedIndex]`. That treats the grid's visual index as an index into the DataTable. When the view is sorted, those indices don't line up, so even the confirmation text and the id can belong to a different row. Then, when the worker completes with "bien", it calls `grd1.Rows.RemoveAt(grid1.SelectedIndex)`. That uses the selection as it is at completion time, so clicking another row during the request removes that row instead. The existing comment even admits the selection has to stay put.

I'll take the actual DataRow from `((DataRowView)grid1.SelectedItem).Row` once, when the user clicks. That row supplies the message text and the id. I'll keep it in a `filaanulada` field and remove it with `grd1.Rows.Remove(filaanulada)` on success. Removing by reference doesn't care about sorting or later selection changes. I could capture the index instead, but an index goes stale on sorting just the same, so that isn't better.

A test should sort the grid, pick a row, change the selection before the worker finishes, and check that only the confirmed row is gone. It should also check that a failed result leaves the table untouched.